The new-player intro test drives a flow that the game no longer has. It tells the session that the server saved plot 1601020, then closes a story NPC dialogue by hand to reach the main screen. Now the intro (1601013, the opening battle, 1601014) ends on map 1001 with story mode kept, and entering 1001 plays plot 1601015, which leaves the world with the main screen on its own. The test should follow that real path.

The test starts the world with "type=0 plotId=1601020". This seeds a saved plot from the server. After creating the role and waiting 900 frames, it clicks the closeCollider of StoryNpcDialogue(Clone) under the camera and waits 200 more frames. Then it asserts that map_1001, the world hero and the main screen are present. The intro now hands off differently. Entering map 1001 plays plot 1601015, and that plot ends in the world with the main screen without the player closing a dialogue. So the test still models the old path. The seeded plotId and the manual close both keep it green for the wrong reason: they skip or fake the step that matters.

I'll start the session with only "type=0" and drop the dialogue click and its extra frames. That way the 1601015 handoff is what gets the player to the main screen. I'll also reword the comment to describe that path. It would be easy to just swap the plotId to 1601015. But that would still inject the plot from outside rather than check that map entry triggers it. The test should pin down that after the intro, map_1001 is loaded, the hero is in the WorldLayer, and the main UI tabs show, with no input after role creation. I'm assuming 900 frames is enough for 1601015 to play out. If it isn't, the test will fail at the existing asserts, which is the right signal.